A stimulus profile session can carry only one real-time sequence today. The gateway binding manager should be able to start a session that runs several real-time sequences at once, so that more than one stimulus can drive the test bench together.

This script code builds one SequenceCallInfo from RealTimeSequence.FilePath, the collected parameter assignments and a 1000 timeout. It hands that to _gatewayBindingManager.CreateStimulusProfileSession together with a fresh GUID name. Then it takes the top-level control from the session's Sequence collection, using SequenceNames[0]. Supporting several sequences per session means the manager method should take a collection of call infos. The call here then has to pass an array. I keep the single-call overload off the manager, so every caller goes through one signature rather than two parallel paths.

This caller still passes one sequence, so picking SequenceNames[0] as the top-level sequence should hold. That only works if the session keeps the order of the array, which still needs a look in the manager. Any other callers of CreateStimulusProfileSession probably need the same array wrapping. A test should check two things. A one-element array must give the same session and top-level control as before. A session built from several call infos must expose all of their sequence names.